The web service code that reads, deletes and modifies request comments casts the current session to `PBSessionBase` every time it needs the runtime handle for a database call. The same cast appears in the other service methods for attachments, addresses and user options. It adds clutter and ties each query, commit and rollback to that concrete session type. I want these calls to take the runtime handle straight from the current session, written the same way in every service file. The SQL, the transaction handling and the results returned to callers should not change.

This method makes a series of calls. It looks up the officer's `responsible_code` from `sr_responsible` by upper-cased `user_id`. It then reads the existing comment text, time and responsible code from `sr_comments`, turns autocommit off and branches on `mode`.

When `mode` is "DELETE", it deletes the row. If `SQLCode` is 0 it commits and reads the surname and given names. Otherwise it sets "Error - comment delete failed." plus `SQLErrText` and rolls back. Any other mode runs an update, then either commits and writes two audit entries or sets "Error - comment modify failed." and rolls back. Every one of these `PBSQL` calls gets its first argument as `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`.

The cast is the only thing I want to change. Reading `rtthis` directly from `CurrentSession` states the intent: use the current session's runtime. Each call site stops naming `PBSessionBase`, which is probably redundant here because the session's declared type already gives access to `rtthis`. I still need to confirm that the declared type of `CurrentSession` exposes `rtthis`. I also need to confirm it resolves to the same member the cast reached, and not one hidden by a same-named member on a derived type. If it does not, this will not compile or will quietly pick a different handle, so that check comes first.

The code also suggests another route: read the handle once into a local at the top of the method and pass that local to every call. I'm not doing that. It would change the structure of each method across many files, and it would hold the session reference for the whole method where today it is read at each call. Keeping the same inline expression, without the cast, is a mechanical substitution that is easy to review and keeps this file consistent with the others.

The other service files need the same substitution: the attachment handler, the address update, and the user-options select and update. Some of them write `PBSession.CurrentSession` unqualified and some fully qualified. I'll keep whichever form each file already uses and only drop the cast. I'll also search the project for any remaining `(PBSessionBase)` casts on `CurrentSession` so none are left.

On edge cases: if `CurrentSession` were null, the old code would throw when reading `rtthis` after the cast, and the new code throws at the same member access, so failure behaviour stays the same. Nothing else in the method changes. That includes the autocommit setting, the `SQLCode == 0` checks deciding between commit and rollback, the audit calls and the status strings.

For verification, the project must build cleanly with no `PBSessionBase` cast left on these calls. A test should run a modify through this method and confirm the row is updated, committed and audited. It should run a delete and confirm the row is removed and the names are returned. It should also force a delete or update that yields a non-zero `SQLCode` and check that the matching "failed" status, with the database error text, comes back and the transaction is rolled back. The same check applies to the attachment, address and user-options paths that get the same edit.